When the stored settings file is corrupt or half-written, loading it fails and the file stays open. A later attempt to save new settings over it then cannot open the file, so the user is stuck with the broken file. Finding the application folder also assumes a backslash separator. Both should hold up, including when the client runs under Mono.

The load path in the setting manager opens a FileStream, deserializes it with XmlSerializer and calls Close afterwards. If Deserialize throws on bad XML, the catch block is reached and Close never runs. The handle then stays open until the finalizer gets to it, and an immediate StoreSetting can fail to open the same file. I wrap the stream in a using block so it is disposed on both paths. A try/finally would also work, but using is the usual form and reads better. The explicit Close inside can stay because disposing twice is harmless. The load should still return null on a broken file.

GetDir finds the folder by taking everything before the last "\\" in the executing assembly's location. On a platform whose separator is "/" there is no backslash, so LastIndexOf gives -1 and Substring throws. Switching to Path.DirectorySeparatorChar fixes that. The settings path itself is still joined with "\\", and that probably needs a look too.

A test should write a truncated file, check that loading gives null, then store new settings and load them back.